The printer tests redirect stdout and stderr to a temp file while clicking a form button, then put the original streams back. Each time, two file descriptors are left open. Over many tests these pile up and can exhaust the process's descriptor limit. The capture helper should restore output without leaking descriptors.

The capture helper calls dup(1) and dup(2) to keep copies of the real stdout and stderr. It points both at the capture FileStream with dup2, clicks the button through FormDriver, and restores the copies with dup2 in the Finally block. dup2 copies the saved descriptor back onto 1 and 2, but the saved descriptors stay open as well. So each call leaks two descriptors. The fix is to declare libc's close next to dup and dup2, and to close Saved(0) and Saved(1) after they are restored. It has to come after the restore and inside the Finally, so it also runs when the click throws.

While I'm in there, I'll read the capture handle once into a local instead of calling DangerousGetHandle().ToInt32() twice. I'm not checking return values, the same as the existing calls. A useful test runs the capture many times and checks that the number of open descriptors does not grow, for example by counting entries under /proc/self/fd before and after.